The grid-copy and increment commands misbehave when picking points. Typed 3D coordinates are not accepted at the point prompts. After a repeated grid step, the original objects stay highlighted even though later steps now start from the new grid. Point prompts should accept 3D input and still reject an empty response, and only the current source should stay highlighted.

Three prompt setups in this file set `UserInputControls` to `Accept3dCoordinates` and then assign `NoZeroResponseAccepted` on the next line. The second assignment replaces the first, so the 3D flag is lost and only the no-zero-response behaviour is left. These are flag values, so the fix is to OR the second flag in with `|=` at each of the three places. I keep the two-line form rather than rewriting each as a single combined expression, because that is the smaller edit. Each site needs a check, since the same copy-pasted mistake appears in all of them.

In the repeat loop, after a step succeeds, `source` is reassigned to `NewIds` so the next step works from the newest grid. The old ids were highlighted earlier with `source.Hightlight()`, but nothing clears that highlight, so it stays on screen. I call `source.UnHightlight()` just before the reassignment, still inside the success branch, so a failed or cancelled step leaves the highlight alone. What happens to the final `source` highlight when the command ends still needs a look. A test should check that typed XYZ input is accepted, that an empty Enter is still refused, and that after two steps only the latest grid is highlighted.